Starting a ReGene cycle from a prepared weed or coca supplier seed vial is rejected with "Only a prepared supplier seed vial may start a cycle", so the station cannot be used. Valid weed and coca seed vials should start a cycle and produce a plan of the matching strain family. Prototypes should still be refused.

The rules method that starts a cycle takes a ReGeneInputKind and accepts only PreparedRegular or PreparedRare. Anything else throws. The runtime calls ReGeneRules.Finish with ReGeneInputKind.MarryJane or ReGeneInputKind.Coke, depending on the seed's StrainKind. This method is probably that Finish. If so, every real call fails the guard. The caller and the rule never agreed on names for these kinds. I will name the input kinds after what is actually loaded, PreparedWeedSeedVial and PreparedCocaSeedVial. I will use those names in both the guard and the runtime call, and drop the old names. Relaxing the guard to also accept MarryJane and Coke would instead keep two vocabularies for the same vial.

The result still maps weed to StrainKind.Regular and everything else to Rare. Regular now aliases Weed and Rare aliases Coca, so the plan's kind lines up with the family the runtime checks. Any other users of the old input-kind names need a search. A test should check three things: a weed vial gives a Weed-kind plan, a coca vial gives a Coca-kind plan, and any other input kind still throws InvalidOperationException.